The level data carries a per-level list of ammo bubble types (fire and lava shots) that nothing in the game seems to use. The level loader still reads it and the level test still depends on it. It should be dropped from the level definition. Level checks should then cover only the bubble types placed in grid cells, so the test stops treating fire and lava as level content.

Today `LevelDefinition` has an `ammo` list of `BubbleType.Type`. Loading fills it from the "ammo" entry of the level data, and the level test folds those types into the set it compares against `handled`. That is why "FireBubble" and "LavaBubble" are in `handled`, and why the comment says fire and lava count as shots. I am removing the field and its parsing from the loader. Keeping the test compiling is not enough on its own: the fire and lava names must also come out of `handled`. Otherwise the equality check fails, because those types probably never appear in any cell.

The test should now pin exactly the distinct cell types across levels 1 to 12 against the trimmed list. It should also keep the existing checks: `Load(13)` returns null, and every `GameMode` is covered. I will reword the comment to say fire and lava shots are excluded rather than included. The level data files may still hold an "ammo" key. Ignoring it is harmless, but whether to strip it from the data is worth a look. I also still need to check that no other code reads `ammo`.